The list control's export and in-list search read a column's Tag as a dictionary of display texts and swap stored values for them. The Tag belongs to callers, so this mapping should not happen by default. Wanted: by default the stored cell text is left unchanged, and only lists that choose to remap values do so. The tests should expect this.

Today the base GetEditDisplayText casts the column Tag to IDictionary and replaces the text when the key is found. The export test relies on that. It gives the "Name" column a Hashtable tag mapping "a" to "Alpha" and expects "Alpha" in the exported texts. Once the base method does nothing and the export reads the tag through GetColumnHeaderTag, that value stays "a". So I drop the Hashtable tag and assert "Name", "Load %", "a", "50%". The hidden column should still be left out, and the meter's "50%" should not change. I could add a test subclass that overrides GetEditDisplayText to show that remapping still works. This test, though, is about the default, so it should pin the plain text.

The row helper builds sub-items with the ListViewSubItemEx(owner, text) constructor, which is being removed. I switch to the parameterless constructor, set Text, then add the sub-item. ItemContainsString also stops mapping, so any search test that matches on a display text probably needs a look.